The mesh transition code in TALLELORMeshes is hard to follow because its collections have throwaway names. The lists of objects passed to the transition manager are called temp and temp2. Each is also allocated empty and then immediately overwritten. The recursive helper that walks a transform hierarchy builds its result in another list called temp. Please give these variables names that say what they hold, so the transition logic reads clearly. Behaviour must not change.

Right now the transition method activates fromObj and collects the GameObjects of every transform under it into a list named temp. It then activates those objects. It does the same for toObj into temp2, and hands both lists to transitionObjectManager.TransitionTo along with the default material and time. Both lists are first set to a new, empty List and then reassigned on the next statement, so that first allocation is wasted. GetNestedMeshRenderers walks the hierarchy recursively. For each child, it adds that child's own descendants when childCount is greater than 0, and then adds the child itself. It builds all of this in a local also called temp. Despite its name, the helper collects every descendant transform, not only ones carrying a MeshRenderer.

I am renaming the lists to fromDescendants and toDescendants, and the helper's local to descendants. "Descendants" describes what is actually gathered, which the helper's name does not. I am also folding each declaration into its single assignment, which drops the empty allocation. I am deliberately not renaming GetNestedMeshRenderers. That would touch its other callers within this class, and it goes beyond a purely local cleanup. The same goes for the repeated second call that re-walks each hierarchy just to activate it; I am leaving it alone.

Nothing outside the class changes. The renamed locals are private to their methods, and the arguments to TransitionTo stay in the same order with the same contents. A check only needs to confirm that the transition receives the same object lists, in the same order, as before.